The sensor type list gives several inputs codes that clash with other entries or do not match the numbering the device uses. PNP inputs 5 to 8 sit at 40, 48, 50 and 52, and some of those values are reused further down the list. R type thermocouple input 4 has the same code as the first 10 Ohm RTD input. When the tool turns a byte from the device back into a sensor name, one of each clashing pair disappears and the wrong label is shown. Every sensor type needs its own correct code so that names and labels convert both ways without loss.

Today the enum treats discrete inputs 5 to 8 unevenly. NPNIn5 through NPNIn8 use the odd codes 27 to 33, but PNPIn5 through PNPIn8 jump to 40, 48, 50 and 52. The comment on the battery voltage block says that 52, 48 and 50 are used again by later members. ThermocoupleR4 is 71, the same as RTD_10_OhmIn1, and the comment there says so. Any lookup by value, such as Enum.GetName or a description lookup from a device byte, can return only one member for a shared value. So the problem is the numbers themselves, not the way they are looked up.

The numbering of inputs 1 to 4 shows the pattern: NPN and PNP pair up, so PNP 5 to 8 should take the even codes 28, 30, 32 and 34, each right after its NPN partner. R type input 4 belongs at 79, after J and K input 4, and the 10 Ohm RTD inputs stay right after R type input 3. I could leave the values alone and work around the duplicates in the converters, but that would keep sending wrong codes to the device and hide the real error. I will rewrite the doc comments so they describe the new layout and stop warning about shared values. I still need to check that 28, 30, 32, 34 and 79 are not used by any other member in the full enum, and that nothing saved or hard-coded relies on the old numbers.

A test should go through every member and check that no two members share a value. It should also check that converting each member to its byte and back gives the same member, and that PNPIn5 to PNPIn8 and ThermocoupleR4 have the expected codes.